Saving an item's sidecar and loading it back does not give the same item. When the machine uses a culture with a decimal comma, such as German, the phobia area numbers are written with commas and do not read back correctly. Turning off the time display is forgotten after a save and reload, because it comes back switched on. The GPS position is sometimes dropped or written when it should not be. A saved sidecar should restore every value exactly, whatever the system culture, so that users' settings survive.

The sidecar writer builds a text block one "key value" line at a time. Most numeric lines, such as gpsLongLatAltitude and compassDirection, already format with CultureInfo.InvariantCulture. The phobia branch with a non-empty area does not: it calls plain ToString() on area.x, y, width and height. Under a culture like de-DE, 12.5 becomes "12,5". The reader probably parses with the invariant culture, so those rectangles come back wrong. I will pass the invariant culture to all four, matching the neighbouring lines. The intensity in the other phobia branch keeps its plain ToString(); I still need to check what type it is and whether it needs the same treatment.

The flag lines follow a pattern: a line is written only when the value differs from the default. For example, showDate is written only when it is false. showTime breaks that pattern because it is written only when true. The field starts true, so a false value writes nothing and loads back as true. I could flip the condition to match the others. I prefer to write showTime every time, with a short comment saying why. That way the line does not depend on the default staying what it is now. An always-written line is harmless to a reader that treats the key as a plain assignment.

The GPS guard tests gpsLatLongAltitude, but the line it protects writes gpsLongLatAltitude. It is unclear what the first field is for; it is probably a separate or stale field. Because of this mismatch, a real position can be skipped, or a zero vector written, depending on an unrelated value. The guard should test the same field it writes.

A test should set every sidecar-carried value away from its default, including showTime false, a non-zero GPS vector and a fractional phobia area. It should then save and reload under a comma culture such as de-DE and compare all public fields before and after. That one round trip catches all three faults and protects against similar ones later.